When a government army may not stay on a main mission's target point and every neighbouring point already holds an army, it finds no move target and keeps whatever target it had before, which may be stale or empty. In that case it should simply stay on its current point.

In ReGameController, the retargeting loop collects candidate point ids into targetPoint and picks one at random. When the list is empty, the target field is left untouched, as the old comment says. An army whose current point is a main mission's target, with every neighbour occupied, then keeps a stale or default targetPoint. Later movement code probably acts on that target, so the army may head somewhere it shouldn't. Setting targetPoint to nowPoint in an else branch makes "no candidate" mean "stay put". That is a clear fallback, and it means no extra rule is needed to re-admit the forbidden point. I also update the comment to match.

For the GovArmyTests test, I pick a point without an army that is not the player's and has no road to the player's point. I fill each free neighbour with an army and add a main mission targeting that point. Then I spawn an army there and call GenerateGovArmyIcon(true), and assert that the last army's targetPoint is that same point.